The "this week" date filter goes wrong on Sundays. It treats the following Monday as the start of the week, so the range misses the current week. The week should run Monday to Sunday, with Sunday counted as its last day, so results stay correct on Sundays.

The week start is computed by adding 1 minus the day number to DateTime.Now. DayOfWeek formatted with "d" runs from Sunday 0 to Saturday 6. For Monday through Saturday this lands on Monday of the same week. On Sunday, though, it adds +1 day, which gives tomorrow. The start bound `a`, cut back to midnight, then falls after today. I could special-case Sunday with a conditional. I would rather map the day number with (n + 6) % 7 and subtract that. Monday becomes 0, Wednesday 2 and Sunday 6, all in one expression with no branch.

The midnight truncation into `a` and the yyyy-MM-dd formatting stay as they are. Any end-of-week bound built later from `a` probably still needs a look, to confirm it now covers Sunday. A test should fix the start date for each weekday. Monday must map to itself, and Sunday must map back six days, not forward one.